The hyperlink form converts between the address and the memo text through helpers with meaningless names, VODM526580.VODM265341 and VODM411345. A reader cannot tell which call decodes and which encodes, or what the boolean argument means. The calls should use names that say what they do, so the form can be read and reviewed without tracing into MISANO.

Today the form fills memoEdit from btnEditAddress.Text in two places. The fill from the address as it was when the form opened passes true. OnAddressLostFocus passes false and returns early on an empty address. OnMemoToAddressClick goes the other way, writes btnEditAddress.Text, and returns early on an empty memo. All three call into MISANO.VODM526580, whose method names say nothing about direction. The comments already warn that the true and false paths may render the same address differently, but the call sites don't show what that flag controls. The same renaming is probably going on across MISANO, since pending-message types there are getting readable names too.

I'm only pointing these call sites at a class with clearer names, MISANO.LinkText.Decode and Encode. The arguments stay the same, including the true/false flags, and so do the empty-text early returns. I could have added a local wrapper in the form instead, but that would leave every other caller with the opaque names. I still need to check that no other callers of VODM526580 remain anywhere. A round-trip test should pin this down: encoding a memo and decoding it with each flag should give the same results as before the rename.